The database-system switches across the data layer branch on the bare numbers 1, 2, 3 and 5. A reader has to know from memory which number means Local, SQL Server, MySQL or SQLite. Those branches should name the database system they handle, so the code is readable and stays in step with the global setting.

In this context's OnConfiguring, the switch compares the configured system value against literal 1, 2, 3 and 5. Case 2 calls UseSqlServer and case 5 calls UseSqlite, each behind an IsConfigured guard, and case 3 is labelled MySQL. Case 1 (Local) configures nothing, and neither does any value the switch does not list, such as 4. The only link between number and meaning is a trailing comment. The same pattern repeats in the bulk-import switches elsewhere, which read AALGlobal.GLDatenbankSystemEnum. I want the labels to come from AALGlobal.GLEnumDatenbankSystem (LOCAL, MSSD, MYSQ, SLTE). Each is cast to int, because the switch subject stays an int and C# case labels must be constants. Converting the subject to the enum would touch every call site's Convert.ToInt16 handling, so I won't do that.

Behaviour has to stay identical, so the enum members must carry exactly the values 1, 2, 3 and 5; I'll confirm that before relying on it. Value 4 still falls through to no provider. That is unchanged and not something to fix here. Every other switch on this value needs the same treatment. A test should pin down that each enum member maps to the same provider as the old number did.